The SawRotation component stores its cached Rigidbody2D in a field misspelled as "cahedRigidbody". The typo makes the code harder to read and search, and it is easy to copy into new code. Rename it to the correct spelling without changing behaviour.

SawRotation looks up its Rigidbody2D once in Awake and keeps it in a private field named cahedRigidbody. Update then wraps currentAngle with % 360 and calls MoveRotation. The target is the body's current rotation plus Mathf.DeltaAngle toward currentAngle, so the physics step always takes the shortest turn. Nothing is broken. The misspelling is only a readability and searchability problem, so the goal is to change the name and nothing else.

The field is private. Its uses are the assignment in Awake and the three references in the MoveRotation line in Update. I rename it to cachedRigidbody in all of those places and leave the rotation logic, the wrap and the comment as they are. Because it is not public or serialized, renaming it should not affect scene or prefab data, and no other class can reach it. There is nothing new to test. A compile check and a quick look that the saw still spins as before are enough.